When downloading cover art for an artist or album search fails, the error handler deletes a temp file whose name it builds afresh from the artist, album and running counter. That name is meant to be the one the failed attempt was working with. If any of those values change inside the attempt, or the two spellings of the name drift apart, cleanup removes the wrong file or leaves a bad one behind for later reuse. Cleanup should always remove exactly the file the failed attempt used, in both the artist and the album search paths.

In both search loops, a fresh WebClient is created per product. Inside the try, the temp path strArtistAlbumLargeJpeg is built from albumartLocationTemp plus CoverHelpers.FileNameSafe of artist, album and total with a ".jpg" suffix. That path is used to check for and reuse an existing image, or to download one. The catch block cannot see that local because it is scoped to the try, so it builds the same expression again and passes it to File.Delete. Nothing ties the two together. If total is advanced partway through the try, or the expression is later edited in one place only, the catch deletes a different file from the one the attempt touched. I still need to check where total is incremented relative to the failure points to judge how real the mismatch is today.

The fix I prefer is to compute the path once, just before the try, and use that one variable in both the try and the catch. The path only concatenates strings and calls FileNameSafe, so moving it out of the try probably adds no new exception outside the handler, though I should confirm FileNameSafe cannot throw on odd input. I will leave the rest alone: the foundPix entry still builds its own FileNameSafe name, and the WebClient still goes undisposed.

Both blocks, the artist one and the album one, need the same treatment. A test should force a failure after the path is chosen, for example with an image that fails checkImage or a failed download. It should then assert that the file removed is exactly the file the attempt used, even if total changes inside the try, and that the next product gets that file name.